The file list's checksum features read and write the wrong columns. After hashing a file, copying "all CRC32", "all MD5" or "all SHA-1" for the checked items copies the wrong cells. The "Error" check before hashing looks at the wrong cell, and the hash-compare window gets the wrong values. Rows added through the file dialog also carry one empty cell too many. Separately, opening a file in Explorer passes an unbalanced quoted path, so paths with spaces can fail. Each hash should sit in its own column and be read back from there, and opening a file should work for any path.

The list rows are laid out with the file name in column 1 and the readable size in column 2. This form, though, assumes the hashes live at SubItems 4, 5 and 6. The copy-all handlers, the "Error" guards in the CRC32, MD5 and SHA-1 menu handlers, and the compare-window setup all index CRC32 at 4, MD5 at 5 and SHA-1 at 6. To make those indexes exist, the add-file path appends four empty subitems after the size, filling columns 3 through 6. The CRC32 completion handler in the companion code now writes its result straight into SubItems[3], and the name lookups elsewhere move to column 1. So the real layout is name at 1, size at 2, CRC32 at 3, MD5 at 4 and SHA-1 at 5. Every hash index in this form is shifted one column to the right.

The fix is to shift each hash index down by one: CRC32 to 3, MD5 to 4, SHA-1 to 5. The add-file code should append three empty subitems instead of four, so each row ends at column 5. I also need to correct the comments, since they state the column numbers and would otherwise contradict the code. For the copy handlers, the CRC32 handler's loop body can move to index 3. The MD5 handler then reads index 4 and the SHA-1 handler reads index 5, with the status texts CRC32_COPIED_TO_CLIPBOARD, MD5_COPIED_TO_CLIPBOARD and the SHA-1 one kept as they are. The "Error" rule stays exactly as it is: strip every "X" and compare to "Error". Only the column it reads changes.

I considered named constants for the three hash columns, since the bug is exactly the kind that scattered literals produce. The rest of the project indexes SubItems with plain numbers, though, including the files changing alongside this one. Mixing styles in just this form would be inconsistent, so I keep literals and make them agree with the new layout.

The Explorer call is a separate small defect. It builds the argument as the folder, a backslash and the file name, followed by a closing quote with no opening one. A path containing spaces is then split or misread. Adding a leading quote makes the argument a balanced quoted path. The File.Exists guard around it stays the same.

Edge cases: any other place that adds rows, such as loading a whole folder, must also produce exactly the name, size and three hash cells. Otherwise index 5 could be missing, or an extra blank column would linger. That still needs a look. The ListView column headers in the designer probably need to match six columns as well. Rows whose hashes have not been computed still give empty strings to the compare window and to the clipboard lines, which is unchanged. One caution for the hashing path: the MD5 and SHA-1 completion handlers, wherever they live, must write to 4 and 5, or the readers here will stay empty.

A test should add a file through the dialog and assert the row has six cells, 0 through 5. It should compute CRC32 and check that the value lands in column 3, that "all CRC32" copies it for checked items, and that the compare window receives it as fileCRC32. The same checks apply to MD5 in column 4 and SHA-1 in column 5. An "Error" or "XErrorX" value in a hash cell should block rehashing for that hash and set ERROR_CHECKSUM. Finally, opening a file whose folder name contains spaces should start Explorer on the right file.